Every run of the PzpTests creates a new random directory under the system temp folder and leaves it behind, along with whatever files the tests wrote there. Repeated runs fill the temp folder with clutter. Each test should clean up its own working directory when it finishes.

The constructor creates a randomly named directory under Path.GetTempPath() and assigns its path straight to Environment.CurrentDirectory. It then writes files such as KDAVKA.001 into that directory. Dispose only puts back startDir, so the directory and its contents stay on disk. The path is never stored anywhere, so Dispose has no way to find it. I will keep the created path in a readonly field, workDir. The constructor switches into it, and Dispose deletes it recursively.

The order inside Dispose matters. I restore startDir first and only then call Directory.Delete with recursive set to true. Otherwise the process would still be sitting in the directory it is trying to delete, which fails on Windows. The recursive flag is needed because the tests leave files behind. A test that opens a file and never closes it could make the delete throw. That probably needs a look, but I won't guard against it now.